The device DTM cannot upload or download parameters from the frame at all. A frame that asks to read every parameter from the connected sensor, or to write every parameter to it, gets nothing back, so users cannot fill the DTM's variables from a real device or push their settings to it. Upload and download of all parameters should work while online. The frame should be told when each one ends, including whether it succeeded.

The business object already holds the device's commands in m_Cmds, each with a Dataset and a VarList of variable ids, and it keeps the names of the parameters in m_ParameterList. What it lacks is a way to turn those into a whole transfer. I'll build the blocks in the business object, in the order the commands were made. The upload block reads every command that carries at least one parameter, and also commands whose variables are all READONLY, so the device information such as the manufacturer and device id gets filled in too. The download block writes only commands that carry a parameter, and it breaks after the first match so a command is never added twice. Variables that GetObject cannot resolve are skipped. A command with an empty VarList still counts as read-only-only for the upload, and I may want to check that this is acceptable. Both methods are virtual, so a specific device can refine them.

The DTM side then implements IDtmOnlineParameter. It refuses the request when it is not online, hands the block to the DeviceComm together with a callback, and reports OnUploadFinished or OnDownloadFinished once the block stops processing. A test should connect to the simulated sensor, upload, and then check the manufacturer, a switch point and the hex id. It should also check that upload fails when the connection was refused.